When inventory-use availability changes while input is blocked, the inventory button highlight in the investigator header does not update, so it is stale once input returns. The highlight should always reflect current availability, and the bag should appear disabled while input is not allowed.

Right now the InventoryUse_Available and InventoryUse_Unavailable handlers call investigatorMiniView.ShowInventoryButtonHighlight only when isInputAllowed is true. If the notification arrives while input is blocked, the highlight keeps whatever it showed before. Both handlers then store the current InventoryBag into prevInventoryState, probably so it can be restored later. Skipping the highlight seems meant to keep the bag from looking usable while input is off, but it mixes up "is the inventory usable" with "can the player act now", and the availability change is lost.

I'll always apply the highlight and record prevInventoryState as before. Then, when input is not allowed, I set InventoryBag to InvestigatorHeaderView.InventoryBagState.Disabled. The snapshot has to be taken before the override, or the disabled state would be saved as the state to restore. I still need to check that the code path that turns input back on restores prevInventoryState. A test should send each notification with input blocked and check that the highlight matches, the bag is Disabled, and the previous state comes back when input is allowed again.